When an eager dynamic extension has CreateSubMenu set to false and no earlier extension submenu exists, its commands are never placed anywhere. The loader assumes a submenu is always present, so this case fails instead of showing the commands. In that situation the items should go straight into the context menu itself.

LoadNotLazyDynamicCommands takes the context menu, a dynamicCommandsSubMenu and the list of dynamic commands. It builds menu items through InitSubMenuItems and adds each one to dynamicCommandsSubMenu.Items, with no null check. The doc comment on CreateDynamicExtensionMenuItem says that an eager extension with CreateSubMenu false leaves extensionSubMenu unset or still holding an earlier one. In the unset case the submenu passed in is null, and the Add call would throw a NullReferenceException. The contextMenu parameter is already passed in but never used, which suggests the fallback target was meant to be there.

I'll choose the target once, before the loop. If the submenu is non-null I use it, otherwise the context menu. Both are ItemsControl, so a single Items.Add covers either case. I'd rather do this than make callers always create a submenu, because that would break the "CreateSubMenu false" meaning. I'll also extend the doc comment to describe the fallback. A test should load an eager extension with CreateSubMenu false and no preceding submenu, then assert its commands appear as top-level context menu items. A second test should check that the existing submenu case still receives the items.